The crafting window and the other UI and game controllers look up their peer controllers through the project's `InstanceFinder.Find` helper rather than Unity's own object lookup. We want every controller to resolve these references directly with Unity's standard lookup. That removes a layer of indirection and keeps wiring consistent across the codebase. Crafting, stash, merchant, inventory, trade, tooltips and the magic-sheep event should behave exactly as before.

In `GUI_crafting` I resolve seven controller references when the component initialises: trade, item, player, info, inventory, loot and game. Later, the magic-sheep branch resolves `SwitchObjects` on the spot before calling `EnableSwitch(true, true)`. All of these go through `InstanceFinder.Find<T>()`. The same pattern appears in `GUI_stash`, `GUI_merchant`, `GUI_Inventory`, `trade_control`, `item_info` and the `remote` block in `Game_Control`. Changing only one file would leave the project half on each mechanism, so I convert all call sites together to `FindObjectOfType<T>()`. I keep the same fields, the same order and the same places they are assigned.

The risk is that the two lookups differ. I still need to check whether `InstanceFinder` cached its results, registered instances itself, or could return inactive objects. `FindObjectOfType` scans for active objects only, so a controller whose GameObject starts disabled would now come back null. `item_info.ShowItemInfo` looks up `Player_Control` on every tooltip, which is probably acceptable but worth keeping in mind. A test should confirm that after initialisation every reference in these controllers is non-null, and that triggering the magic sheep still finds `SwitchObjects` and enables it.